When a study is sent to the study list from outside, the incoming-study popup appears, but clicking OK does nothing about the reading panels already open for the earlier study. The radiologist has to close them by hand before working on the new study, and stale panels are easy to miss. OK should close the open reading panels so the incoming study can be read cleanly. If a dialog is still open over the study list, the popup should stay up rather than pull panels out from under it. This file must also build against the renamed Jalmetix utility classes.

Today, when a study arrives while the study list is busy, the code builds an `IncomingStudyPopup`, either with the owner or study key and accession or with the key alone. It then sets and clears Topmost to bring the popup to the front. Nothing is wired to the popup's confirmation, so acknowledging it changes nothing in the window. Any reading panel opened for the previous study stays open and now sits beside a study that is no longer the one being worked on.

I want OK to close the open reading panels. The closing logic already exists as `CloseOpenedReadingPanelByMailSlot`, which is the path the mailslot commands use. I will call it with an empty argument so it closes whatever is open rather than a panel for one particular key. I could add new teardown code for the popup, but reusing this method keeps a single way to close panels, with the same cleanup and logging as the remote commands.

The tricky case is a modal dialog. `ShowModal` sets the static `inModalDialog` for as long as `ShowDialog` runs, and the partial class says a study sent from outside during that time first shows this popup. Closing reading panels while a dialog owned by one of them is still on screen would tear the UI down underneath the user. So the handler checks `inModalDialog` first and returns true, which I take to mean the popup stays open. Otherwise it closes the panels and returns false so the popup can go. I attach this as the popup's `onClick` delegate, which takes the key-or-owner and the accession. The handler ignores both, because it closes every open panel. I still need to confirm in the popup class that the bool really means "keep the popup open", and that the delegate runs on the UI thread.

The same file has to follow the rename of the utility layer. `PicomQRC` becomes `JalmetixQRC` in the handle validation, the `pqr_GetServerSetting` call that sets `ShortcutButtonSqlCount`, `GetQRCHandle`, and `pqr_PrefetchInitEx`. `PicomSplashScreen` becomes `JalmetixSplashScreen`, and the combo's selected item now comes from `JalmetixServerDesc_Bar`. The tooltip still reads `PicomServerURL` and `PicomServerPort`, and I leave those alone unless the settings class renamed them as well; that still needs a look. None of this changes behaviour. The live-tile flag is still true only when the server reports 1, and the query handle is still renewed only when validation fails.

I am also renaming the minimized constructor's parameter from `runMinimized` to `isRemoteLaunchupMin`, so it matches the name the startup code has been using. The startup file now passes a plain positional `true`, so either name compiles, but the two files should agree. Renaming a parameter means the constructor body must use the new name. I need to check every reference inside it, because the comment there still talks about RunMinimized.

For tests, the key points are these. With no modal dialog open, OK on the incoming popup closes all open reading panels and dismisses the popup. With `inModalDialog` set, OK leaves both the panels and the popup alone. Both popup constructors, with and without an accession, should get the same handler. A quick startup check should confirm the window still builds the query handle, runs prefetch when `isPrefetch` is on, and shows the splash screen under the new class names.